The shared enums have been renamed in the contracts, and the menu tile service no longer builds. In `Modules`, `Security` is now `Admin`, `Contact` is now `Contacts`, `File` is now `Disk` and `NotSet` is now `None`. The access-rights lookup now also expects the kind of access being asked for.

The service needs to follow the new names while keeping its behaviour:

- the tile-name-to-module table,
- URL and icon selection,
- the split between custom tiles and module tiles,
- creation of the default tiles,
- the read check on the tile list.

This matters because module names are now matched by name, for example the module named in a request header. They must line up with the tile names users see.

The service has a table that maps tile names to modules. It maps "Admin" to `Modules.Security`, "Contacts" to `Modules.Contact` and "Disk" to `Modules.File`. Custom tiles are told apart from module tiles by comparing `tail.Module` with `Modules.NotSet`. That comparison appears when rights are read, when they are granted and revoked, and when default module tiles are worked out. Two switch expressions choose a tile's URL and its icon by module. The tile list asks `_accessRightsService.GetRights` for rights on the resource ids, passing only the user and `EntityTypes.MenuTail`.

The contracts have moved to names that match what users see. In `Modules`, `Admin` replaces `Security`, `Contacts` replaces `Contact`, `Disk` replaces `File` and `None` replaces `NotSet`. Nearby code is moving the same way: `EntityTypes.None` becomes `Unknown`, `AccessType.Forbidden` becomes `Deny`, and `ProjectFeatures.Tags` becomes `Labels`. There is also a new request extension that reads the module from a header with a case-insensitive `Enum.TryParse<Modules>`. Because of that, the enum names are now part of what callers send. After this, the tile names "Admin", "Contacts" and "Disk" each map to the enum member of the same name, which is the point of the rename.

I am renaming the references and not adding aliases or a translation layer. Old and new names side by side would leave two spellings that a header could match. The goal is one name per module. The mapping stays the same throughout:

- `Disk` still resolves to `MessageKeys.SiteUrl` and the Disk icon.
- `Admin` still resolves to `AdminUrl` and the Admin icon.
- `Contacts` still resolves to `ContactsUrl` and the Contacts icon.
- `None` marks a custom tile, just as `NotSet` did.

No branch changes meaning, only the identifier it uses.

For the rights lookup on the tile list, the overload that takes a set of ids now probably wants an explicit access type. Listing tiles is a question of whether the user can see them, so `AccessType.Read` is the right value. Asking for a stronger type would hide tiles people only need to view. The single-tile `GetRights(id, EntityTypes.MenuTail)` call in the rights reader keeps its current shape. I still need to confirm in the access-rights service that the overload with an access type behaves the same for read as the old call did.

Persistence needs a look. If `Module` is stored as an integer and the underlying values did not change, stored tiles keep working. If the enum is stored or serialised by name anywhere, or if the values were renumbered, existing rows and API payloads that carry "Security", "Contact", "File" or "NotSet" would break and need a migration. The default-tile creation compares `MenuTailModuleTiles` values against modules already in the database, excluding `None`. If old values are read back wrongly, it could create duplicate tiles. The nearby comment still says "NotSet" and should probably be reworded to match.

Tests should pin down several things:

- Every key in the tile-name table maps to the module of the same name.
- Custom tiles, with `Module == Modules.None`, go through per-tile role and user rights on read, grant and revoke.
- Default tile creation never produces a tile for `None` and skips modules that already have a tile.
- The URL and icon switches give the expected message key and icon for `Disk`, `Admin` and `Contacts`.
- The tile list calls the rights service with `AccessType.Read`.